The schema-update routine that adds a text column to a table requires every caller to pass the update flag, a default value and a field type, even when they only want a plain column. Callers should be able to give just the table, field name and size.

AñadirCampoTexto in modActuBD first calls objFunciones.existeCampo and exits if the field already exists. Otherwise it builds SQL to add a text field to sTabla. Its signature makes sUpdate, sValor and sTipoCampo mandatory, and only bNONulo is optional. Every call therefore has to spell out a flag, a value and a type, even for a plain text column with no initial update. The simplest fix is to give those three parameters defaults: sUpdate becomes False, sValor an empty string, and sTipoCampo Nothing. VB requires every parameter after the first optional one to be optional too, so bNONulo can keep its place at the end. That keeps all existing positional calls valid. An overload would duplicate the body for no gain.

I still need to check how the rest of the routine handles sTipoCampo being Nothing. If it is concatenated straight into the SQL, the column type may come out empty, so the body probably needs a fallback type. A test should add a field with only three arguments and confirm it is created with the intended text type and no update is run. It should also confirm that a second call on an existing field still exits early.